Downloading the power-on settings to the device can leave the UI stuck in the busy state. When no power-on option is checked, the save fails before anything is written. When the device write throws, the same thing happens. In both cases the busy indicator is never cleared, and because the command handler is async void, the exception goes unobserved. The busy state must always be released once the save finishes or fails. Having no selection should quietly send nothing, and a failed background save should not escape the command handler.

Right now OnDownloadToDeviceCommand is an async void that awaits Task.Run around SaveRalvaLixSetttingsFromDevice and does nothing else. Inside the save routine, a dispatcher call at Send priority runs first, and probably sets the device busy. The routine then builds "outp:pon " and looks at the FirstOrDefault of RalvaLixTypes where IsChecked. It reads .Value from that result and compares it to RalvaLixType.Reset. Depending on the answer it writes either "RST" or "rcl0". Only after that does it dispatch IsDeviceBusy = false and notify "IsDeviceBusy" on controller.SteadyStateViewModel.

There are two failure routes. The first is an empty selection: FirstOrDefault returns null and the .Value access throws. The second is communicationService.Write throwing. Either way the clearing block is never reached, so IsDeviceBusy stays true. The exception then travels up through the awaited task into an async void, where no caller can observe it.

My fix is to wrap the command-building and writing in try/finally and move the busy-reset dispatch into the finally. That way every exit clears the flag: a normal write, an early return, or an exception. For the missing selection, I capture the selected item and return early if it is null. That is better than letting it throw, because "nothing chosen" is not an error worth surfacing, and the finally still runs. The Reset/LastState mapping stays exactly as it is. I considered setting the busy flag back to false by hand in every branch, but that just recreates the same fragility. In OnDownloadToDeviceCommand I wrap the await in try/catch so a Write failure does not escape the async void. I'm leaving the catch empty for now. It probably deserves logging or a user message later, but I'm keeping the scope narrow here.

Tests should pin down three things. With no option checked, nothing is written and IsDeviceBusy ends up false. When Write throws, IsDeviceBusy ends up false and the command handler does not rethrow. With Reset checked the write is "outp:pon RST", and with the other option it is "outp:pon rcl0". Dispatcher.Invoke inside finally depends on Application.Current being present, so the tests need a dispatcher, or this part needs some seam to fake it.